Every print routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare numbers 1 and 0. Nothing at the call site says which symbology or error-correction level those numbers select. A reader has to look up the tool's signature to learn that these reports want a QR code at level M. Any mistake in those numbers compiles without complaint. I want each of these calls to state the code type and correction level by name, so the intent is readable and checked. The printed output must stay exactly as it is today.

Each report method in this file builds a DataTable for the RDLC and loops over its rows. In every row it writes `Convert.ToBase64String(Code2Tool.ToBytes(1, 0, strCode))` into ZEWM. The same loop appears six times here, and the other report files do the same thing with `ayCode`. The 1 and the 0 are magic values. From the comments elsewhere, the intent is a QR image and, I believe, the medium correction level. Nothing in the call says so, and nothing stops someone from swapping the two arguments or passing a value the tool doesn't support.

I'll call it as `Code2Tool.ToBytes(Code2Mode.QRCode, Code2Level.M, strCode)` at every site. I'm choosing the named enum members over local constants or comments for two reasons. The compiler then checks the argument types. And one vocabulary is shared by every report, instead of each file defining its own names. Before I rely on this, I need to confirm that ToBytes takes these enum types, or an overload that does, and that QRCode and M map to what 1 and 0 meant before. If the underlying values differ, the images change silently.

This edit only touches the call sites. If ToBytes still accepts plain integers, old-style calls will keep compiling, so I'll search the whole solution for remaining `ToBytes(1, 0` uses and convert them too. Nothing else in these loops changes. The Base64 text, the identical value on every row, and the empty-table case (no rows, nothing written) all behave as before. A useful test calls ToBytes with the new arguments and with the old integers on the same input and asserts the byte arrays are identical. A second test checks that a report's ZEWM still decodes to a readable QR image.